The click handlers in the main form have names that say nothing true about what they do. A handler called "show panel" actually deletes a record, one called "hide panel" saves the database settings, one called "validate registration" saves the email settings, and one called "cancel edit" saves a new tag. Anyone reading the form code or its designer wiring gets misled about which button does what. The handlers should be renamed so each name says what the handler does, with no change to how the form behaves.

The form has a block of event handlers that each do one small thing, and most of their names are wrong. ShowPanelA through ShowPanelD only call DeleteItem, DeleteGroup, DeleteCategory and DeleteRecord. HidePanelD calls SaveDatabaseSettings, and ResetPanelA calls RestoreDefaultDatabase. ResetPanelB creates a table and then clears createTableNameBox. CheckPanelB backs up the database and HidePanelC restores it. ResetPanelC drops a table. ValidateRegistration saves the email settings after a test message succeeds. OnDisplayButtonAClick resets useLabelCheck from Settings.Default.useLabel, and OnDisplayButtonBClick writes the checkbox back and saves. The tag handlers are just as confused: EditSelectedItem guards on TagList.SelectedIndex and probably deletes the selected tag, CancelItemEdit checks the first field and saves a new tag, and ShowEditFields reveals the inputs for a new tag. The FieldEditorA/B/C pairs show and hide the category, group and entry input boxes.

The cause is plain naming drift. None of these bodies is wrong, but the names read like placeholders or leftovers from an earlier layout. A reader has to open every body to learn which button does what. That matters most where a name suggests the opposite of the real action, such as "cancel" for a save or "show" for a delete.

I am going to rename only. The destructive and persistence actions get names of the form On...Click that state the action, like OnDeleteRecordClick, OnSaveDatabaseSettingsClick and OnSaveEmailSettingsClick, so it is obvious which button does what. The input visibility pairs get names tied to the box they toggle: ShowCategoryInput, ShowGroupInput, ShowEntryInput and their Hide counterparts. The show and hide pairs look similar enough to fold into one parameterised handler. I am not doing that here, because the hide steps depend on order (AddEntry has to run before Clear) and because merging them would change behaviour in a change that should only rename. The same goes for the small wrappers that only forward to DeleteItem and the others: inlining them would mean rewiring events rather than renaming.

Every body has to stay exactly as it is. That includes the read-before-clear order in the create-table and drop-table handlers, and the -1 guards on TagList.SelectedIndex in the tag handlers. The existing comments stay on their methods and should still read correctly under the new names.

The main work outside this file is the event wiring. These handlers are probably subscribed in the form's designer file, and every subscription there has to point at the new names, or the build fails. I also need to search the project for any other reference to the old names, such as a manual subscription or a call from another method, and check that no resource or settings entry refers to a handler by name. Since the designer file is generated, I should edit its subscriptions carefully so the designer can still open the form.

There is little logic to test. The project has to build, and each control must still fire the same body as before. That covers the delete buttons, the database settings save, the default and backup restores, table create and drop with their boxes cleared afterwards, the email save after a successful test message, the revert and save of the label setting, and the three input boxes showing and hiding. A quick manual pass over each button, or a UI test that clicks each control and checks the same effect, settles it.